The cornucopia rank window's countdown breaks when the time left is a whole number of hours with zero minutes, for example exactly 3 hours. Instead of showing the hours, it drops to whatever the following fallback shows. This happens for both the activity-remaining and the display-remaining countdowns. The countdown should show the remaining hours whenever any hours or minutes are left.

After the day branch, both countdown blocks check theRemainHour >= 0 && theRemainMinute > 0 (and the same with showRemainHour and showRemainMinute) before building the hour-plus-minute text. The hour test is always true, so only the minute value decides. When hours are positive and minutes are exactly zero, the branch is skipped and control falls to the next branch. That branch probably handles the "under a minute" or "ended" case, which is wrong while hours remain.

I'm changing both conditions to hour > 0 || minute > 0, so any leftover hour or minute leads to the hour-and-minute text. With minutes at zero the text ends in "0 minutes" through the 60030 format, which is acceptable. When both are zero, the later fallback still runs. theRemainHourStr and showRemainHourStr are reused unchanged; I should check they handle zero hours correctly. Tests should cover exactly N hours, 0h with M minutes, N hours with M minutes, and 0h 0m, for both the 60019 and 60028 labels.